The location search method in the locations service has a parameter named with a cryptic abbreviation, srhValue. Nearby weather code also has misspelled or vague local names. These make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

LocationSearch passes srhValue first to Ds2LocationSearch. If the returned collection is empty, it passes the same value to BingLocationSearch. The comment explains that an empty collection also stands for a failure, so the fallback covers both cases. The logic is fine, but the abbreviation reads poorly. I'll rename the parameter to searchValue in all three places it appears. The fallback condition on colloc.Count stays as it is. I'm leaving colloc alone to keep the change small.

Renaming a C# parameter can break callers that pass it as a named argument, such as srhValue: something. I still need to search the project for those and for any interface declaration of LocationSearch, whose parameter name should probably match. In the weather services I'm fixing the misspellings secondayString and secondayDoc, and I'm renaming statments to yearClimos. These are all locals, so only readability changes. Existing tests should pass unchanged. A test that checks the Bing fallback still runs when the first service returns nothing would be enough.